The comment describing the .pkg header gives "lua/GameMain.lua" as an example path. That misleads anyone building patches that carry Lua. The documented example should show how a Lua module is actually named in a package, so patch authors produce entries that really replace the module.

The format comment says each header line after the first holds a byte length and a path relative to the game's root, with '/' separators. Its Lua example is "lua/GameMain.lua". The patch flow now being tested is different. A downloaded patch is applied over lua.zip, and the game then does require('PatchInfo'), whose version the tests check. So a Lua file in a package is probably found by its module path, like "GameMain.lua" for the module GameMain, with no "lua/" folder in front. Anyone following the current example would write entries that never replace the module they meant to patch.

The code probably does not need to change, only the comment. I keep the asset-bundle example as it is, because those paths still start from the root ("res/ui/..."). The comment should say plainly that the Lua name goes with its module. I still need to check how nested modules are named, such as ones with dots or subfolders. The phone-build test in PatchTests should confirm that a package entry named by module is the one require loads.